Structure change reports from the table lifecycle writer leave it unstated whether a record was newly created; they only inherit a default. The report shape is now being tightened across all writers, so this writer must state the flag explicitly and keep building against the new shape.

Right now this writer finishes by checking that the current layer, text style and dimension style are untouched, except for the one identity that set_current_text_style or set_current_dimension_style targets. It then returns a StructureChange built from five values: index, operation, reference, kind, and the name taken from edit.Name or edit.ExpectedName. The boolean after the name is left to whatever the record supplies. Other writers are moving to state that boolean at every call site. The drawing view writer passes false for existing views and true for the added child, and StructureChild gains a fourth value. So the record's signature probably no longer lets this call leave the flag out.

The edits handled here work on a target that already exists, so I pass false and no children. I still need to confirm that no operation routed through this writer creates a record, because for such an operation false would misreport the result. A test should serialize the result of a rename or set_current edit and pin that it reports false, with no child entries.